The multi-image upload page accepts any file whose reported content type contains "image", whatever its file name. So a real PNG uploaded under a name like "photo.txt" is saved and shown as an image. Such uploads should be refused with the usual "文件格式不正确！" alert, and nothing should be stored.

Right now the upload handler checks the size and then only asks whether `contentType.Contains("image")`. The content type comes from the client, so a PNG named "photo.txt" still passes as long as the browser labels it as an image. I'll keep the content-type check and also require that `Path.GetExtension(FileUpload1.FileName)`, lowercased, is one of .jpg, .jpeg, .png, .gif or .bmp, using `Array.IndexOf` over an inline array. Putting both conditions in the existing `if` means a failure drops into the same else branch that already shows the bad-format alert, so the message and flow stay the same. Lowercasing lets uppercase names like "PHOTO.PNG" through.

The Refuse test gets one more case: upload a genuine 30×20 PNG as "photo.txt" and assert the format alert. The existing assertions then confirm that no file lands in the folder and that no tableCell is rendered.